After a successful login in the password window, the requested view is remembered. A later login for an unrelated caller can then reopen an old view, such as the project view. When the login is for running the flash loader, no window should open. The request should be forgotten once used or cancelled.

Right now the password view model looks at InteractionLayer.LastRequestedView after a successful login. For "ViewDriver" it opens ViewDriver and for "ViewCulture" it opens ViewCulture, and earlier branches probably cover other names such as "ViewProject". The value is never cleared. If the user cancels the window, or logs in for RunFlashLoader, the old string stays behind. The next login for some other reason then takes the wrong branch. The devices view model sets "RunFlashLoader" before it opens the password window modally. Its execute path then checks User.IsAuthenticated itself and starts the flasher, so the password window must not open anything for that name.

The fix is to reset LastRequestedView to String.Empty in two places: once the branch chain has run, and in the close/cancel handler next to the change-password reset. I add an explicit empty "RunFlashLoader" branch with a comment, so the case is documented and does not look forgotten. I clear the value here rather than in each caller, because every path through this window ends either in success or in close. The devices callers also set LastPasswordLevel now, which probably needs its own check. A test should log in with "RunFlashLoader" and confirm no extra window opens. It should also cancel a "ViewProject" login, log in again with no request set, and confirm nothing opens.